The console's "show" listing is slow for scenes with many active objects, because labelling each object rescans the whole active list to see whether its name is repeated. Labels should stay as they are: the plain name when unique, otherwise the name plus an index within its group. Exception reporting in the console should also use the engine's shared failure path instead of doing it by hand.

In Mostrar, I group the active objects by Nombre and store each object's index within its group. The etiqueta delegate then calls activos.Count with a Nombre comparison for every object it labels, which makes labelling quadratic in the number of active objects and calls Nombre over and over. Each group already knows its own size, so I can build the full label once per object: materialise each group as a list, and for each member store Nombre plus " " and its index only when the group has more than one element. etiqueta then becomes a plain dictionary lookup. Indices still follow the order GroupBy keeps within each group, and singleton names still get no suffix, so output should be identical. A test should pin down unique names, duplicated names numbered 0, 1, and so on, and a mix of both.

In the catch block I currently append to Engine.Errors and print an "exception" line by hand. I want Engine.Fail(e) to do that in one place. I still need to check that Fail records the error and prints it the same way, so that anything reading Engine.Errors keeps working.